When comparing current and candidate settings, a JSON path is ignored if its root setting is missing from the current values. A candidate that introduces that setting therefore slips past the check entirely. Paths should still be checked whenever either side has the root setting.

Before the loop over jsonPaths, the code builds currentSettingsJson and candidateSettingsJson, and inside the loop it skips any path whose RootSetting property is null in currentSettingsJson. The comment says this outright: a candidate that adds the setting is not checked against the path. That is backwards for additions. A newly added root setting is exactly what should be examined, so the skip has to look at both objects and continue only when the property is missing from both. I am keeping the ordinal comparison and the loop body as they are.

I still need to check that the rest of the loop handles a missing current property. Once this change is made, the path lookup on the current side will sometimes find nothing where it used to always find something, and that case should probably count as a difference, not throw. Tests should pin down three cases: a candidate that adds a root setting is now checked, a path absent from both sides is still skipped, and a setting removed in the candidate is still checked.